Clicking to bring up the flight viewer sometimes fails with an unhandled error. This happens when some unrelated process exits while the simulator is looking through the running processes. A vanished process should simply be passed over, so that the viewer is still found and brought forward, or started if it is not running.

ActivateViewer takes a snapshot from Process.GetProcesses and then, for each entry, reads ProcessName and MainWindowHandle to find a FlightSimViewer with a window. The snapshot goes stale at once. If a process exits between the listing and the read, asking for its name throws an InvalidOperationException. That exception escapes the loop and aborts the whole activation, so the viewer is neither focused nor launched by the code after the loop. Because the failure depends on what else happens to exit at that moment, it is intermittent.

I wrap the per-process check in a Try that catches only InvalidOperationException and moves on to the next entry. The loop's behaviour for live processes stays as it is. Catching every exception would also hide unrelated faults, which I don't want. Filtering beforehand, for example with HasExited, still races with the exit, so catching the exception is the reliable option. A test for this is hard to make deterministic. At most it could check that activation completes while processes come and go.